Withdrawing parts from stock with FIFO pricing gives the wrong result. The unit price and currency come from the stock row's stored FIFO values, not from the order line being consumed. Order lines that are fully used get marked as withdrawn, but that mark is never stored, so later withdrawals can pick the same lines again. The check that stops a store from being deleted while it still has planned or used resource parts probably looks under the wrong table names. Withdrawals should be priced from the right order line and should consume lines permanently, and such stores should not be deletable.

In the FIFO branch, when there is remaining quantity (d_fiforest non-zero), the code sets d_pris_ny by dividing drow["fifo_pris"] by d_fiforest. It also takes s_valuta from drow["fifo_valuta"]. The comment next to it describes the dividend as a line total, as in 100 over 10 delivered less 2 returned. That total is the order line's "pris", which I believe drow_tmp holds, with its currency in "valuta_k". The stock row's fifo fields are probably a stale or differently scaled copy. So I take the price and currency from drow_tmp. The zero guard stays as it is, so a zero remainder still leaves d_pris_ny untouched. I make the same change in the other data layer that computes d_totalprice from fifo_pris, taking it from drow_best instead, so both paths agree.

The loop marks order lines with uttatt_lager and a date in ds_bestlinje, but only the stock row is saved later. The comment even says the order line marks are saved by their own owners. I can't find any such owner, so the marks are lost. I'd rather save them right after the loop, only when ds_bestlinje.HasChanges(), using Save_t10bestillings_linje_update on "t10bestillings_linje". If the result isn't "OK" I throw cDBException, so the withdrawal doesn't half-succeed. Moving the save to some caller would only repeat the problem. The stock-row comment then needs correcting so it only names the resource row as saved elsewhere.

The store delete check reads t135ressurser_planned and t135ressurser_used. The other layer is moving to resdelbruk_planlagt and resdelbruk_brukt, so I use those names here too. I still need to confirm that the loading code fills tables under those names. Tests should cover a few things. The price should be the order line's total divided by the remainder, with the currency taken from valuta_k. A fully used line should still be marked withdrawn after a reload. A store that has planned or used resource parts should refuse deletion with CANNOTDELSTOREWITHDATA.